The shared leg constant for the bot rig is called `FootLen`, but it actually holds the ankle's height above the sole. Several unrelated places also borrow it: foot splay angles, lean impulses, and the minimum reach. The name misleads readers, and tuning it would quietly change gait yaw and body dips along with ankle height. The ankle value should stand on its own under a name that says what it is. Every other use should keep today's behaviour exactly.

The constant today is 0.1, and its comment admits a double role: "ankle height and foot splay (rad)". In this file it is used as a real length. It offsets the ankle from the foot's ground position along the ground normal. It drops the foot matrix back down by that height below the ankle. In the seated/static pose it is the ankle's local Y. `HipHeight` elsewhere also uses it as a length. Other code uses the same 0.1 with different meanings. It serves as a yaw splay in radians for planted and re-targeted feet, as a lean impulse on landing and footfall, and as the low end of `reachZ`. It is only a coincidence that all of these equal 0.1.

I'll rename the constant to `AnkleHeight` and document it as the ankle above the sole. In this file, all three geometric uses switch to the new name. At the non-length sites I'll write 0.1f as a literal and not invent extra named constants. That keeps behaviour bit-identical, and the splay is already written as a literal -0.1f for the left foot at one site. I'll also inline `AimRaise`'s value 0.18 in `reachZ`, where it was reused as a reach. No output should move. A test should check that foot matrices, ankle positions, hip height and planted-foot yaws are unchanged before and after for a standing, walking and seated bot. Any remaining `FootLen` reference would fail to compile, so the compiler catches any site I miss.